The student files we send to the Région still carry the first and last names of each pupil and of the pupil's guardian. Only the school, the national pupil identifier and the class are needed to identify a pupil, so the names must be blanked before the export is built. The remote folders on the Région server for student files and for meals taken should come from the collectivity configuration, entered in TSCollectivite, so each site can set its own paths. The tariff-bracket transcoding entry has also been renamed to the singular, and this class must follow.

Today this class handles the transcoding tables for the Région exchange: pupil regime, QF justification type and tariff brackets. It merges the received rows with the existing ones, inserting or updating rows, and it sends the student and meals-taken files. The tariff-bracket case is referred to everywhere as TABLE_TRANSCODAGE.TRANCHE_TARIFS. Several places depend on it: RecupererTableTrancheTarif, the Select Case that picks COL_IdfTrancheTarif as the table, the clamp of vqf to 9999999, the match on Code and Annee, the wide INSERT with Vqf through Crn, and the choice of FICHIER_TRANCHE_TARIF as the remote file name. The enum is declared in another file where the member is now TRANCHE_TARIF, so every one of those references has to follow or the class will not compile. The logic stays the same. Only the name changes.

The real need is privacy. The DOS_ELEVE table in the student dataset holds NOM_ELEVE, PRENOM_ELEVE, NOM_UTILISATEUR and PRENOM_UTILISATEUR. The Région has no use for them because the school, the national identifier and the class already designate the pupil. I want a small shared routine that walks every row of DOS_ELEVE and blanks those four columns. I set them to an empty string rather than removing the columns or writing DBNull. The file the Région reads probably has a fixed layout, so keeping the columns present but empty should not shift any field. That still needs a check against the writer that serialises the dataset.

The routine changes the dataset in place. It must run on the dataset that is written out for transmission, just before the file is produced, and nothing local should reuse that dataset afterwards. I still need to look at where the student file is built and call the routine there. If DOS_ELEVE is missing, the table lookup returns Nothing and reading its Rows throws; if any of the four columns is missing, the column indexer throws. That is acceptable: a missing column means the query has changed and should fail loudly rather than quietly send names.

The remote folders should come from COL_IdfConfig, which is edited in TSCollectivite, through the columns IdfConfig_Rep_Dossiers and IdfConfig_Rep_RepasPris. I want one parameterised reader that selects a single column and two thin named wrappers, so the sending code reads clearly without duplicating the query. If ExecuteSelect fails, I throw with Variables.BDD.ErrorMessage. That lets the caller's existing error path (EnvoyerFichiers returns sError) report it, provided the exception is caught there, which I need to confirm. With no configuration row the reader returns an empty string. A DBNull value also becomes an empty string through ToString. The sending code then has to decide what an empty folder means, probably the remote root. I need to check how EnvoyerFichiers builds the remote path so it does not produce a doubled or missing separator.

Outside this file, the enum declaration carries the rename. The COL_IdfConfig table needs the two new columns, and TSCollectivite needs fields to enter them. Any other code that still uses TRANCHE_TARIFS will break at compile time, which makes it easy to find.

A test should fill a DOS_ELEVE table with a couple of rows and run the anonymisation. Afterwards the four name columns must be empty, and the school, national identifier and class must be unchanged. For configuration, a test should check that a populated row returns its value, that an empty table returns an empty string, and that a failing select raises with the database message. A regression test on tariff-bracket import should confirm that vqf above 9999999 is still clamped and that rows are still matched on Code and Annee.